The wizard tests keep their own copies of the helpers that locate the sample engine catalog under stubs/engine/catalog and copy it into a temp folder. The same helpers already exist in the engine tests. The two copies can drift apart: a change to how the catalog is found or copied in one place would quietly not apply to the other. The test project should have a single definition of catalog discovery and copying, used by both suites, and the wizard tests should behave exactly as they do now.

In the wizard test class today, SampleCatalog walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory with stubs/engine/catalog and throws DirectoryNotFoundException if none turns up. CopyTree recursively copies files and subdirectories. Engine() uses both to lay down a fresh catalog-<guid> folder under tmp before rewriting engine.ini. A later assertion reads notes.txt from the sample catalog directly to compare against the restored file. The engine test class holds identical private static versions of both methods. So this is plain duplication with no behavioural difference.

I'll delete the wizard-side copies and call EngineTests.SampleCatalog and EngineTests.CopyTree instead. To make that compile, both methods in EngineTests go from private static to internal static, which is enough because the classes share the test assembly and the restore.Tests namespace. I could instead add a new shared helper class. That would be cleaner in the abstract, but it means a new file and moving code that already works for this small pair. Reusing the existing methods keeps the change minimal. It does tie the wizard tests to EngineTests, and I accept that trade-off for now. Widening to public would be more than is needed.

Behaviour stays the same. The lookup still starts at the base directory and climbs parents, the copy still targets a unique folder under tmp, and the notes.txt comparison still reads the pristine source, not the edited copy. Nothing else should need touching beyond these two files, though a quick search for other private copies of these helpers is worth doing. No new test is called for. The existing wizard restore test, which checks notes.txt contents, todo.txt presence and Pictures absence, already shows that the shared helpers find and copy the catalog correctly.